In the data migration handlers, several local variable names no longer say what they hold, which makes the compatibility, precheck and folder-tree code hard to review. In the compatibility error builder, the priority counter is called a "constant" even though it counts up. The two logged-in user accounts are called "role" and "newrole". Elsewhere, names like "request2", "convertBase64" and "isBlockeProcessListed" hide what they mean. Please give these locals names that match what they hold. Behaviour must stay exactly the same: the same priority numbers, display names and messages sent to the UI.

In GetCompatibilityErrorDetails, a counter starts at 0 and goes up by one before each compatibility error is added. A locale mismatch gets PriorityNo 1. A profile mismatch gets 2 when it follows a locale mismatch, and 1 when it is the only error. The counter is called priorityConstant, but it is not a constant; it is simply the next priority number. For the profile case, the method creates two default UserAccounts objects called role and newrole. It replaces each one with the logged-in account from the old or new PC when that account exists, then reads their DisplayName. Nothing about them is a role. They are the old PC's and new PC's accounts.

I am fixing names only, not logic. I will call the counter priorityNo, which matches the PriorityNo property it fills, and the two accounts oldPCAccount and newPCAccount. I considered also reworking the lookup: the code finds the logged-in account into Profile and NewProfile and then runs the same FirstOrDefault again inside the if. Reusing Profile would be tidier, but it would change the shape of the method, and this pass should be easy to confirm as behaviour-neutral. I leave the lookup and the Profile/NewProfile locals as they are for now.

I need to keep several edge cases exactly as they are. When neither mismatch is found, the error list stays empty and the counter is never used. When there is no logged-in account on a PC, the default object stays, and the display name is that object's default DisplayName. It is not string.Empty, because the null check only applies when the variable itself is null. The comment about the shared CompatibilityStatusDetails being changed in place with a fresh error list still holds, and the comments about priority order need no wording change. I must also keep the different log levels: Error for the locale mismatch and Info for the profile mismatch.

The same cleanup goes through the sibling handlers in the same namespace. In the migration info details handler, convertBase64 becomes accountPictureBase64 and request2 becomes pendingRequest. That is the request found in MigrationInProgress that is waiting for MigrationInfoDetails, and the key is null when there is none. In the precheck handler, Errorlist becomes errorCategories, and apccheckErrors becomes isCategorySuccess, because a true result there leads into the success path that calls UpdateNetworkName. isBlockeProcessListed becomes isWifiWarningListed, since it only reflects whether Wifi is in WarningList. In the folder-tree handler, the error-path objects for 2606/2957 become folderTreeFailure, pendingRequest and failureMessageResponse, and the normal-path list becomes folderTreeDetailsList. The comment that mentions the old Wi-Fi flag name has to change with it.

All of these are method locals, so nothing outside the methods should reference them. I still want to build the whole project to make sure no rename hides another local or misses a use. A global search for the old names is worth doing too, in case a comment or log string elsewhere mentions them.

A test should pin down the output of GetCompatibilityErrorDetails. With both mismatches, the errors should be ErrLocaleIncompat with priority 1 and ErrUserNameIncompat with priority 2. With only a profile mismatch, there should be one ErrUserNameIncompat with priority 1. OldPCUserDisplayName and NewPCUserDisplayName should come from the accounts marked LoggedInUser, and should be the default DisplayName when no account is logged in. For the precheck and folder-tree handlers, it is enough to check that the outgoing MessageResponse carries the same RequestDetails, Progress of 100 and ResponseData as before.